The scene builders mark prefab construction by setting EngineLoop.CreatingAssets to true and then back to false by hand. If anything throws partway through, the flag stays on, and every later object is wrongly treated as a sleeping asset. I want each prefab built in a scoped way, so the flag is always reset and the pattern stays uniform across scenes.

Right now the world map scene flips EngineLoop.CreatingAssets on, builds the level selector (an Item, a WorldMapSelector, its name MeshText and a tk2dSprite icon), and flips it off. Nothing guards that span. Bubble and EntityPrefabs wrap the same work in try/finally, and Prefab<T> already resets the flag in a finally. So the safe form exists, but as a reusable helper only for single-component prefabs. I'll generalise Prefab's body into a helper that takes a build lambda and returns its result, and rewrite Prefab on top of it. Then the selector build goes inside a lambda that returns the WorldMapSelector. After that, UnityEngine.StandIn is probably no longer needed in this file, since the flag was its only use here, and the using can go.

The other scenes get the same treatment: editor buttons, the level select button, the door, the bubble and the entity prefabs. Where components are added to an object that is already a prefab, like TakeScreenshot or WalkBox, I'll drop the flag toggling. Those stay asleep because they belong to an asset. Worth checking in a test: the selector prefab never wakes, a plain object made right after it does, and the flag is back to false even when a build throws.